Three small problems in the file browser. Renaming a file on an S3 or Azure connection to a name that already exists silently overwrites that object. The user should be asked first, the same way a copy into a taken name asks, and the original should stay untouched unless they choose to replace. When the destination folder is the one on screen, name clashes are checked by exact case, so on Windows or macOS local disks "A.txt" and "a.txt" are not seen as clashing. Removing the connection that is currently open sends the user to the local drive but leaves the removed connection in the back history.

On S3/Azure, rename has no native operation. The code calls StartCopyAsync with move: true and rename: name, so a copy to the new name followed by a delete of the original. Nothing checks whether the target exists, so an object with that name is replaced with no prompt. I want to ask the provider with GetItemAsync on parent.Child(name, item.IsDirectory). If that finds something, I show the same conflict dialog a copy uses: the conflict_title and conflict_msg strings, with Replace, Skip and Cancel labels. The default is index 2, Cancel, and anything except Replace (index 0) returns early. I prefer this to sending the rename into the copy engine's own conflict handling because the rename path passes a single target name, and asking up front keeps the original object intact. A test should pin that: rename a.txt to an existing b.txt with the prompt left unanswered, then check that b.txt still reads "beta". A later rename to a free name should still work.

The conflict check against the on-screen listing uses StringComparer.Ordinal. Local filesystems on Windows and macOS usually ignore case, so a name that differs only in case is missed as a clash there and the file on disk gets hit anyway. I switch to OrdinalIgnoreCase only when destDrive.IsLocal and the OS is Windows or macOS. Linux and cloud providers keep ordinal matching, because their names are case-sensitive. The macOS choice is a heuristic, since APFS can be formatted case-sensitive, but it matches the default.

When the open connection is removed, NavigateAsync to LocalDrive currently records the removed drive in the history, so Back would lead to a drive that no longer exists. Passing addToHistory: false avoids that. Entries already in the history from earlier navigation probably still point at it, which needs a separate look.